Buying a character's first buff does not make it count as owned. HasBuff is called with a 1-based buff number, but it compares that number against the 0-based stored level. Ownership checks therefore lag one purchase behind. Owning the first buff should report true, and the next buff should still report false.

Right now HasBuff returns BuffLevel(buffListIndex) >= buffIndex. Callers pass buffIndex starting at 1. BuffLevel returns the 0-based level of the highest buff bought, or -1 when the list is missing. After AddBuff(0, 0) the level is 0, so HasBuff(0, 1) compares 0 >= 1 and reports the buff as not owned. The fix is to line up the bases by comparing against buffIndex - 1. I could change BuffLevel to return 1-based values instead, but other code probably reads BuffLevel directly, and that would shift it all. Changing only the comparison keeps the fix local.

For a missing list, -1 >= buffIndex - 1 still fails for any buffIndex of 1 or more, so an empty list still owns nothing. A call with buffIndex 0 would now return true whenever a list exists, so callers passing 0 still need a look. The test should cover three cases after buying buff 0 of list 0. Buff 1 is owned. Buff 2 is not. Buff 1 of an untouched list 1 is not.